The "Configure all devices" dialog (and the single-device one) lays out badly when the system runs at a font or DPI scaling other than the default. The device pages, the sample-rate section, and the OK/Cancel buttons can end up partly outside the client area. The dialogs should scale as a whole, so every control stays visible and usable at any scaling.

Right now FormConfigureAllDevices builds its controls in code with fixed pixel locations, for example OK at (486, 428) and Cancel at (567, 428). It sets ClientSize only after AddRange, and it never sets AutoScaleDimensions or AutoScaleMode. Without a declared design-time font size, WinForms has no basis for scaling. The child controls keep their positions relative to a 654×463 client area while fonts and nested controls grow. The bottom-right anchored buttons and the deviceConfiguration content can then drift out of the window. The fix follows the designer pattern: wrap the setup in SuspendLayout and ResumeLayout(false), and declare AutoScaleDimensions 6×13 with AutoScaleMode.Font. ClientSize must be set before the controls are added, so anchors are computed against the intended size and scaling applies uniformly afterward.

FormConfigureDevice has the same construction and needs the same treatment, with its 457-pixel height. A test for each dialog should check that deviceConfiguration, m_ConfSampleRates, buttonOK and buttonCancel fall inside the form's ClientRectangle once it is shown.